The Android UI helper that builds a question's photo and restyles the answer buttons still reaches into two older projects. It uses the `_NovaSmartPhone` namespace for `FormMain` and the `_NucleoAndroid.Resource` class for the photo's view id and the button drawables. Those screens and resources now live in the `NovaSmartPhone.Android` project, so this file should use that project's own `FormMain` and `Resource`. The photo and the button backgrounds must look and size the same as before, and nothing should depend on the old assemblies.

Today `AnadirIU.Imagen` creates an `ImagenWeb` for the question's `UrlImagen` and `FotoData`. It tags the view with `_NucleoAndroid.Resource.Id.imgFoto` and sizes it from `_NovaSmartPhone.FormMain.CurrentNucleoNova.ValorTamanoImagen`: `Tam * 4 / 3` wide by `Tam` high, centred horizontally. The button-state switch picks a text letter via `Comun.LetraTest`, or leaves the text empty. It sets a background from `_NucleoAndroid.Resource.Drawable` for each `EstadoBoton` case. Both prefixes point at projects the app is moving away from. `FormMain`, `ImagenWeb` and `Comun` now exist in `NovaSmartPhone.Android`, and that project has its own generated `Resource`. So the `using _NovaSmartPhone` and the qualified names are the only things tying this file to the old assemblies.

I'll drop the `using` and refer to `FormMain` and `Resource` unqualified. This assumes the class sits in, or can see, `NovaSmartPhone.Android`; I still need to check the file's namespace declaration. The drawable names stay the same (`boton_noseleccionado`, `boton_correcta`, `boton_acertada`, `boton_erronea`, `boton_respondida`). Those drawables must exist in this project's resources, which I need to verify. The photo's id is the exception. The new layouts use ids like `Principal` and `LayoutImagen`, so I'll switch from `imgFoto` to `Resource.Id.Imagen`.

Any code that looks the photo up by id has to use the new name. That includes `FindViewById` calls and click handlers that open the zoom screen, and those callers still need a look. An `Imagen` id must also be declared somewhere in the project's resources. There is also a `Resource.Layout.Imagen` used by `FormImagen`; the id and the layout are separate resource kinds, so the shared name is fine. There is little logic to test here. The checks are that the project builds with no reference to `_NucleoAndroid` or `_NovaSmartPhone`, and that the photo keeps its 4:3 size from `ValorTamanoImagen`. Each `EstadoBoton` should still show the expected background and letter-or-blank text.